Several layout classes each repeat their own copy of the code that collects the diagram links from the split subgraphs before reshaping them into polylines. Some use a long LINQ chain and one uses nested loops. The collection logic should live in one shared place so the layouts stay consistent and are easier to maintain.

Today every layout's ApplyArrangement-style method gathers its links in place. Most flatten the clusters with SelectMany over ((DiagramLayout)g).layers, cast to LayoutItemBase, take Item and filter with OfType<DiagramLink>. One layout does the same work with nested foreach loops and an as-cast null check. They all express the same idea, the links among the items of the graphs produced by SplitGraphs, but it is written six times. I'll add a single internal static iterator on the base layout class. It takes the IDiagramModel[] clusters, walks each DiagramLayout's layers and yields the items that are DiagramLink. Each caller then only loops over the result and applies its own shape, dynamic or anchor settings.

I'm writing it as a plain yield iterator rather than keeping the LINQ chain, which matches the loop version and keeps evaluation lazy just as before. The order stays cluster by cluster and layer by layer, the same as the SelectMany order. Like the old code, it throws an invalid cast if a cluster isn't a DiagramLayout, because the foreach variable is typed that way. Items that aren't links are skipped. A test should check that each layout still reshapes exactly the same set of links, and that reflexive links in the layout that exempts them keep their shape.